Many test classes each declare their own copies of the same trivial unmanaged callbacks: an int getter that returns the recorded "get" result, an int setter that records "put", a Close recorder and a RemoveHandler recorder. The copies differ only in name (GetInt, SetInt, PutInt32, SetInt32, and so on). That makes the test suite noisy and inconsistent. There should be a single shared set of these callbacks that every test uses.

In this test class, GetInt and SetInt are private [UnmanagedCallersOnly] statics. GetInt writes (int)NativeObject.Record(thisPtr, "get") into the out pointer. SetInt calls NativeObject.Record(thisPtr, "put", value). Both return 0. Their only user is the Popup test, which passes them as the IPopup2 slots. Other test classes carry identical bodies under different names: GetInt32/PutInt32, GetInt32/SetInt32, Close and RemoveHandler. Each file repeats the same boilerplate and names it its own way.

Since every copy only records into NativeObject, the natural home is NativeObject itself, as public static unmanaged callbacks: GetInt32, PutInt32, Close and RemoveHandler. I'm standardizing on the GetInt32/PutInt32 names. Here I drop the local pair and point the IPopup2 function pointers at &NativeObject.GetInt32 and &NativeObject.PutInt32. The signatures stay the same, so the delegate* casts do not change. The "get" and "put" record keys must match exactly, because the test sets overlay.Results["get"] and then checks the recorded "put". Local helpers that do something different, such as GetIsConstrained reading "get_IsConstrainedToRootBounds", stay where they are. The other test files need the same swap, including the gamepad test's RemoveHandler slot and the media transcoder's get/set. No new test is needed: the existing slot tests should pass unchanged, which shows the shared callbacks record identically.